Party status names are inconsistent across the cards. The same states appear under several names, such as OK, Present, Active and WithParty for a ready member, and None, Absent and Deleted for an empty slot. Readers cannot tell whether checks differ, so each state should have one clear name everywhere.

In this card, two loops pick a climbing value only from members whose status is OK: one keeps the best value and the other feeds the odds. A third loop, for the group climb, takes every member whose status is not None. Other cards test what are probably the same states under other names, such as Present, Active or WithParty for a ready member and Absent or Deleted for an empty slot. That makes a plain check look like a special rule. I am moving every card to one agreed name per state rather than adding more aliases, because aliases would keep the ambiguity alive. So OK becomes Able, the ready-member name, and None becomes Empty, the empty-slot name, here.

This is a rename only. The difference between "ready" in the first two loops and "not empty" in the third has to stay, along with the note about _climbing being overwritten. Comments elsewhere that still use the old names need a look. A test should show that the best-climber choice, the shown odds and the group-climb participants do not change for a party that mixes ready, away, dead and empty slots.